Printing a technical sheet from the TecData window is broken under Mono. The user picks sections in frm_printTech and confirms the print dialog. The preview then opens with no pages. The user cannot see or check the sheet before sending it to the printer. We want the print button to work as it does on Windows: after the chosen sections are confirmed, the preview shows one page for each section. We also want a test that runs through this whole flow the way a user does, so the problem cannot come back unnoticed.

Today cmd_print opens frm_printTech and then points PrintDialog1 at PrintDocument1. If the dialog returns OK, it hands the same document to PrintPreviewDialog1. The cause seems to be that Mono's PrintDialog leaves its status-dialog print controller attached to PrintDocument1. When the preview then renders the document, it shows no pages. The PrintPage handlers are probably fine, and they only look broken because the preview renders nothing. The smallest fix is to set PrintDocument1.PrintController to a fresh StandardPrintController after the dialog returns OK and before the preview's ShowDialog. I prefer this to rebuilding the document or skipping the print dialog, because the user's printer settings stay on the same document and the print path is left alone.

I also want to tidy the ecodesign table. It should stop showing empty column headers and use bold rows as headings instead: the first row and each section-title row. Its first column should be wider. Separately, the performance grid should add rows only when uscite has entries as well as listaTe and listaTc, so an empty output list produces no rows.

The test has to drive real modal dialogs, so it uses a Timer. On each tick, if frm_printTech is visible, the test unticks every section except P&I and characteristics and clicks cmd_OK. If the preview is visible, it captures PrintPreviewControl to a bitmap and closes the preview. If another modal form is open, that is the print dialog, and the test clicks its AcceptButton. After 49 ticks it closes that form instead, so a stuck dialog cannot hang the run. The test checks that PrintPage fires exactly twice and that the bitmap exists. It also checks that a near-white pixel appears down the middle of the image, which shows a page is drawn over the grey background.